Withdrawing a filing record from the grid does not prepare the record's level fields the way Cancel and Change do, so the editor opens with whatever level values were already there. Withdraw should set up the current row's level values before the editor opens, matching the other record actions.

WithdrawSelectedRecord follows the same checks and flow as CancelSelectedRecord and ChangeSelectedRecord, but its summary states that it never calls SetRecordLevelValues, so the editor gets the level fields as they already stand. They are probably stale from an earlier row or action. The fix is to call SetRecordLevelValues with "Withdraw" and the row index right after cellIndex is resolved and before the editor is built. This is the same step the other two handlers take, and copying that shared pattern is better than tailoring a different path for Withdraw. I'll also update the summary comment so it no longer claims the call is skipped.

The edge case is an empty grid. Then cellIndex stays -1 and CurrentCell is not read, so SetRecordLevelValues receives -1. I still need to check how that method handles -1 and confirm it matches what Cancel and Change pass in the same situation. A test should check that withdrawing after acting on a different row gives the editor the selected row's level values, and that an empty grid does not throw.